The makeup selection screen's code has become hard to read and review. Variables carry names that mislead: the visibility checks store their answer in a flag called `isDown`, and the scroll item builder uses an unclear `l_Transform`. There is also clutter that does nothing: a redundant cast, a local that shadows a field of the same name, a tween result that is never used, and icon paths built through needless formatting wrappers. I want this cleaned up so the intent is obvious to the next reader. Behaviour, including every icon path produced, must stay exactly the same.

The class builds scroll items by instantiating `scrollItem.gameObject`, parenting and scaling it, and naming it with its index so `OnClickItem` can `int.Parse` it back. The call is followed by `as GameObject`, but `Object.Instantiate` with a `GameObject` argument already returns a `GameObject`, so the cast is noise. The transform handle is named `l_Transform`, which says nothing about what it holds. I'll rename it `itemTransform`. It is only used inside that block, for parenting, scaling, the `Icon` sprite lookups and the `pupil` x-offset, so the rename stays local.

`FullVisible` and `FullVisibleV` compare world corners with a 5f tolerance on x and y respectively and return a bool named `isDown`. That name suggests a press state, not visibility, and it misleads anyone reading `OnClickItem`. Renaming it `isVisible` matches the method names and the comment above the horizontal check. The comparisons and the tolerance stay untouched.

In `OnClickItem`, `idx` is parsed and then copied into a local `itemIndex`. That local shares its name with the field that is assigned a line later as `this.itemIndex = idx`. Having both a local and a field called `itemIndex` in one method invites mistakes, and the copy adds nothing. I'll pass `idx` directly to the rights check. The condition is otherwise identical: the `FullVisibleV` test against `this.scrollRect` plus the `CheckRights` call with `GameData.instance.itemType`. I'm only removing the alias here, not reshaping the logic.

Icon path building is the place where behaviour could slip. For `hair`, the code appends `string.Empty` and then `string.Format("{0}", index.ToString("D1"))`. For other categories, it appends `"_"` and `string.Format("{0}", index.ToString("D2"))`. Formatting an already formatted string with `"{0}"` returns it unchanged, and concatenating `string.Empty` is a no-op. So appending `index.ToString("D1")` or `index.ToString("D2")` directly gives the same strings. The format specifiers must stay as they are. D1 for hair means no padding. D2 pads to two digits, and an index of 100 or more still comes out with three. The index-0 override to the shared reset icon comes after the branch and is not touched. In the highlight routine, the `tweener` local from `DOScale(...).SetLoops(-1, LoopType.Yoyo)` is never read. Dropping the variable while keeping the call means the looping scale tween still starts.

The same kind of tidying runs through the sibling classes `MakeupShow` and `MakeupPlayer`. There, `parent.transform` and `transform.transform` on values that are already `Transform`s collapse to direct access. A local `transform` that hides the component property becomes `slot`. The path builders drop their intermediate string pieces. I'm keeping this file consistent with those: same style, no behaviour change. Renaming the locals, the cast and the tween variable has no effect outside their methods. Before settling, I'd still search the project for any other references to the names involved, to be sure only locals are affected.

A test or manual check should pin the icon paths for a handful of indexes. Hair at 0 (the reset override), 3 and 12 should give no separator and no padding. Another category at 5 and 100 should give an underscore with two-digit padding, and three digits past 99. A second check should confirm that clicking a fully visible item still calls `PrepareMakeup` with the parsed index. The last check should confirm that the highlight still pulses and shows its `light` child.